The agenda-visit query (and similar order and visit queries) fails when it runs against the SQLite replacement database. The projection fetches the client's main address and checks whether any visit exists through navigation calls that SQLite cannot translate. These queries need to run on SQLite and still return the same main address, with null fields when a client has no type-1 address.

Right now the agenda query builds an anonymous projection over listaAgendaEntity. It takes ENDERECOPRI from row.CLIENTE.ENDERECOes.FirstOrDefault(end => end.IDENDTIPO == 1) and sets QUANTIDADEVISITAS from row.VISITA.FirstOrDefault() == null. Entity Framework turns a FirstOrDefault inside a projection into an APPLY, and the SQLite replacement cannot translate that, so the query fails. Switching to a client-side lookup would break the single-query design the comments describe. Instead I express "first address" as a subquery: the Min IDENDERECO of that client's type-1 addresses, computed in a let. I then left join ENDERECOes on that id with DefaultIfEmpty, so a client with no type-1 address still yields a row and a null ENDERECOPRI. It also makes "first" mean the lowest id, which the old unordered FirstOrDefault never guaranteed. The visit count becomes row.VISITA.Any() ? 1 : 0, which translates as EXISTS and avoids another FirstOrDefault.

The same address pattern goes into the other agenda, order and balcony-order DAOs. The visit DAOs also need VISITARESUMO, keyed by DATA plus the minimum IDVEN. Tests should pin down four things: the lowest-id type-1 address is chosen, a client without one yields null address fields and no dropped row, QUANTIDADEVISITAS is 0 or 1, and the query runs on SQLite.